In QuestionCustomizerPreparer, the tuple element names for special-case matchers are `location` and `text`. They do not say what the values are: an item identifier and an item code, which are what SpecialCaseQuestionMatcher is built from. A reader of the preparer initializers can misread them. The single-tuple Add also calls its parameter "matcher" when it is a matcher/preparer pair.

Today the two-argument Add and the indexer both take a `(string location, string text)` tuple. The indexer forwards `matcher.location` and `matcher.text` into `new SpecialCaseQuestionMatcher(...)`. The names suggest a position and some free text. The values, though, go in as the item and icode arguments of the special-case matcher, so I'm renaming the elements to `item` and `icode`. Separately, `Add((IQuestionMatcher, IQuestionPreparer) matcher)` calls a whole matcher/preparer entry "matcher". That is confusing next to the overloads where "matcher" really is the matcher, so it becomes `entry`.

Tuple element names do not affect which overload is chosen or how a value converts, so callers that write `{ ("x", "y"), preparer }` still compile unchanged. Code that reads the elements by name is different: it will break and needs updating. I should search the other preparers for `.location` or `.text` on these tuples. I also want to confirm that SpecialCaseQuestionMatcher's constructor parameters really are item then icode, so the argument order stays right. Behaviour should not change, so a test only needs to check that a string-pair entry still matches the same question as before.